The local variables in `GameGlobals.FormatTimes` are named `preciseTimeR`, `m`, `s` and `h`. These names are confusing. `h` in particular holds hundredths of a second, not hours. Rename them so the minutes:seconds:hundredths logic reads clearly, and leave the output exactly as it is today.

`FormatTimes` casts the float to an int to get whole seconds and stores that in `preciseTimeR`. It splits this into `m` (divided by 60) and `s` (modulo 60). It then computes `h` as `(int)(timeIn * 100) % 100`, the hundredths part. Finally it formats the three values with "{0:00}:{1:00}:{2:00}". The arithmetic is fine. The problem is that `h` naturally reads as hours, and `preciseTimeR` says nothing about what it holds. That makes the mm:ss:hh layout easy to misread when you use it from the stat code, for things like completion time, total play time and average speed. I'm renaming these to `wholeSeconds`, `minutes`, `seconds` and `hundredths`. This is part of the same naming cleanup going through StatManager, LevelData and MapGenerator.

I'm keeping every expression and the format string exactly as they are, so the behaviour cannot change. That includes the current quirks. Minutes are not capped, so very long times show more than two minute digits. Negative inputs still give whatever the integer division and modulo produce. This is a rename only, with no fix, so there is nothing else to update. Only the locals change, and the public signature stays the same. A test should confirm that sample inputs produce the same strings as before. For example, 0, 59.99 and 125.5 should come out as 00:00:00, 00:59:99 and 02:05:50.